The AppleSingle parser's entry fields have meaningless names (`_0` and `__`), so the code that reads each entry's offset and length is hard to follow and easy to get wrong. Give them descriptive names so the parsing logic reads clearly and stays maintainable.

Right now `Entry` exposes its offset and length as `_0` and `__`, and it is unclear what they mean without tracing the header layout. The parser fills them from two consecutive `ReadInt32` calls after the `EntryId`. It then casts them to long locals, checks bounds, seeks, and reads the data. The seek still casts `entry._0` again instead of reusing the already-validated `offset` local, which is redundant. Renaming the fields to `Offset` and `Length` makes the header reads and the validation self-explanatory. Using the local `offset` in `Seek` ties the seek to the value that just passed the check. The explicit long casts go away, since the int-to-long widening is implicit.

The bounds condition and the read order stay exactly as they are, so behaviour is unchanged. Other places that touch these fields, probably wherever entry data is looked up, need the same rename, so I have to search the project for every use. A test should confirm that a well-formed AppleSingle blob still parses to the same entries and data. It should also confirm that an entry with a negative or out-of-range offset or length still throws `InvalidDataException`.